The help icon in the function wizard window is still named as if it belonged to the settings window. The field, its designer name and its click handler all carry the settings label, even though the icon opens the function wizard help topic. This is confusing when reading or searching the code, because a search for the settings help button lands here too. The icon, its control name and its click handler should be named for the wizard. How the window looks and behaves must not change: same icon, position and size, and the same help topic.

WizWin declares a PictureBox field called SettingsHelpBtn. InitializeComponent creates it and adds it to headerPanel. It gets the help16 image, sits at (538, 21) at 16 by 16 with AutoSize, and has TabIndex 2 with TabStop false. Its Click is wired to SettingsHelpBtn_Click, which calls AddinModule.CurrentInstance.showHelpWin with the "topic?topic=functionwizard" topic. So the control only serves the wizard, but its name describes a settings window. The name was probably carried over from a copy of another form's header. Nothing is broken at runtime. The trouble is the misleading name and the risk of mixing it up with the real settings help control elsewhere in the project.

I'll rename everything to wizHelpBtn so it matches the window's purpose. That means the field declaration, the construction in InitializeComponent, and the BeginInit and EndInit casts to ISupportInitialize. It also means the Controls.Add on headerPanel, the designer comment header, every property assignment, the Name string, the handler method name, and the EventHandler that wires it. The Name property matters too. Leaving it as "SettingsHelpBtn" while the field changes would bring the mismatch back in any lookup by name, and in the designer's own view.

The other route the code suggests is to rename only the handler, or only the field, and leave the rest. That produces half-renamed code, which is worse than what we have now. I could also drive the rename through the Visual Studio designer instead of editing InitializeComponent by hand. The result should be the same, and I just need the designer to still load the form afterwards. None of the property values change, so layout and behavior stay the same.

There are a few edge cases. Anything outside this file that uses the old member name would stop compiling, so that needs a check. The field is private, so probably nothing does, but reflection or lookups by the "SettingsHelpBtn" string anywhere in the project still need a look. There may also be a resource file for this form with entries keyed on the control name. The image comes from Properties.Resources rather than the form's own resources, so probably nothing there is tied to the old name. Still, the form's resources file is worth a glance. The help topic string and the AddinModule call stay exactly as they are.

No other code file needs to change. If any documentation, UI test or automation script finds this control by its Name, it has to switch to "wizHelpBtn". I'll search the project for the old identifier to be sure the settings window's own help button isn't affected. It lives in its own class, so the shared name never collided at compile time.

For testing, a check should confirm that WizWin builds and opens. It should confirm that headerPanel contains a control named "wizHelpBtn" with the help image at the same location and size. Clicking it should still request the "topic?topic=functionwizard" help topic. It is also worth asserting that no control named "SettingsHelpBtn" remains on the wizard form, so a regression to the old name is caught.